The grocery face animations have no test coverage. When a grocery plays a reaction such as Nervous, its face should shift to that reaction's named face state: the eyes move by the state's eye offset and the mouth by its mouth offset. When the animation's duration runs out, the face should return to rest. We want a test that pins this down for the milk, so that a broken face swap gets caught instead of going unnoticed.

BAG_GroceryAnim already has body-animation tests that check the Animation component starts and stops. The face side works differently. PlayFaceAnim looks up the FaceState whose name matches the reaction's faceName, then moves the UVs of the faceObj's SkinnedMeshRenderer mesh for as long as the reaction's duration lasts. Nothing checks that those UVs actually move, or that they move back. The milk's face ranges expect one mesh of 12 vertices, with eyes at 0–5 and mouth at 6–11. So I build a mesh of 6 UVs with subMeshCount 2, which gets combined into 12. I still need to confirm where that combining happens and that the player handles it without errors.

The test builds a small milk by hand rather than loading a level. It needs an Animation, a Collision_Placement child with a BoxCollider, a Face child, and one "Worried" state with distinct eye and mouth offsets. The Nervous reaction uses that state and lasts 0.5 seconds. After one frame of playing, uv[5] should hold the eye offset and uv[11] the mouth offset. Checking one vertex at the end of each range catches a range that is off by a few. After running past the duration, to 0.6 seconds, uv[11] should be back to zero, which shows the reset. Player.Errors should stay empty. I run one frame after activation before playing, so that Start has already run and found the face.